The contract printing code still uses the old MigraDoc libraries. We want to move it to the MigraDocCore packages so the contract can be built on the newer runtime. After the switch the printed rent contract must look exactly as before. Clause numbers must run in the same order across all sections. The optional Covid paragraph must still reuse the preceding number with the "a" suffix. Headings such as the sublet and notification-duty headings must keep their level. This matters because the contract is a legal document, and a skipped or doubled clause number makes it wrong.

This part of the contract printer builds the rent, cost-sharing, change-and-reserve, sublet and notification-duty clauses. It imports MigraDoc.DocumentObjectModel, its Shapes and Tables namespaces, and MigraDoc.Rendering. Every numbered row gets its label from PrintVertrag.IncNumbering(1) and a trailing ".". Headings go through PrintVertrag.AddHeading, called on a row's first cell paragraph or on the last section. The class already works through instance state, this.Document and this.Styles, so it probably is, or is part of, the PrintVertrag type. That means the qualified calls reach helpers the class can reach on its own.

The need comes from the library move. The MigraDocCore packages keep the same type names under the MigraDocCore root namespace. So the four using directives in this file must point there. The same swap is happening in the sibling printing files, including the Font and Table aliases. Two sibling files still import MigraDoc.RtfRendering; that needs a look separately. While I'm here, the helpers are probably becoming instance members, so the per-contract numbering lives with the document being printed. I'm guessing from the sibling code, which now calls IncNumbering(1) unqualified where it used to call IncNumbering() with no argument. A type-qualified call like PrintVertrag.IncNumbering would then no longer compile. Calling IncNumbering and AddHeading unqualified works whether they end up static or instance members of this type. It also keeps this file consistent with the siblings.

One option is to keep the static entry points and add a thin wrapper. That would leave two paths to the counter. If numbering is meant to be per document, a shared static counter could carry numbers over from one printed contract into the next. The unqualified call avoids that. I'm not changing the step either: every call keeps the explicit 1. The arguments to SetCellText, the alignments and the texts from MigraDocPrintTexte stay as they are. The only edit at each call site is the receiver.

The Covid edge case needs care. The row before the optional Covid paragraph stores its number in nrVorCovid. The Covid row then prints that number with "a", and the next regular row continues the count. So if the earlier row prints "3.", the Covid row prints "3a." and the next row prints "4.". That only works if nrVorCovid is read from the same counter the later rows use. With a single unqualified IncNumbering in every lambda, it is. The lambdas passed to Utilities.MigraDoc.Utils.AddRow run while the rows are being added. The foreach over VeraenderungUndRueckstellungTexte therefore still numbers its rows in order.

Beyond this file, every other call site of PrintVertrag.IncNumbering or PrintVertrag.AddHeading needs the same treatment. So does any remaining import of the old MigraDoc.* namespaces, because mixing the two libraries' Document and Table types will not compile. The Utilities.MigraDoc helpers (AddRow, AddParagraph) and PrintVertragExtensions.SetCellText take MigraDoc rows and cells, so they have to be on MigraDocCore types as well. That still needs a check.

A test should render a contract with the Covid paragraph and one without. It should assert the sequence of column-0 labels, including the "a" entry and that the following number is the next one. It should also check that the sublet and notification-duty headings appear at level 1. If numbering is now per instance, printing two contracts one after the other should start both at the same first number.